Callers of `CommonDatabaseQueryMasters` across the UI screens all cast its result to `DataTable` before using it. The casts are written several ways: plain `(DataTable)`, fully qualified `(System.Data.DataTable)`, and in one place `as DataTable`. This is noise. It also hides what the method actually hands back, and it lets the typing drift between call sites. The helper should be used as a typed query that returns a `DataTable`, with every caller taking that result directly. How the screens behave on a table, an empty table or a null result must not change.

Today every lookup in this file goes through `MainBL.gobjclsFunction.CommonDatabaseQueryMasters` and casts the result with `(DataTable)` before it is assigned. That covers the SIP start dates, the min/max SIP period for both the selected and the forced "SIP" type, the ISIN lookup, the L1 scheme id lookup, and the SIP/SWP maximum amount. Other screens do the same through `clsBALCommon.gobjclsFunction`, and a few write `(System.Data.DataTable)` or `as DataTable` instead. The casts only exist because callers treat the helper as returning something loosely typed. I want the helper to be consumed as returning `DataTable`, so every one of these conversions becomes redundant.

I intend to drop the cast at each call site and assign the result straight to the `DataTable` variable. I won't reach for `as DataTable` everywhere, even though one caller already does that. `as` turns a wrong type into a quiet null, which would then fall into the existing `!= null` branches and look like "no data". Dropping the conversion entirely removes the question altogether. It only compiles if the method's declared return type is `DataTable`, so I still need to confirm, or make sure, that the helper's signature says so. Every site touched here relies on that.

One spot needs care: `var mobjDataTableCommon` in the market status code. While the cast was there, `var` was inferred as `System.Data.DataTable`. Without the cast, it takes whatever type the method declares. That is fine only if the declaration really is `DataTable`. Otherwise `.Rows` stops compiling, which at least fails loudly.

Runtime behaviour should stay the same. A returned table flows through exactly as before. A null still reaches the same `!= null` checks where they exist, for example `dtSIPPeriod`, `dtSIPMax`, `dtSIPMax1` and `dtSIPSWPMaxAmt` in this file. Call sites that index `.Rows` without a null check, such as the `dtStartDate` loop, behave as they did before, because a cast never guarded against null. The one subtle shift is at the former `as DataTable` caller: if the helper ever returned some other object, it used to become null, and now it cannot happen at all. The existing comments about which row wins when several match, and about what null versus empty means for the combo boxes, still describe the code, so I leave them alone. The `new DataTable()` initialisers that are overwritten immediately are untidy, but they are harmless and outside this cleanup.

Beyond this file, the same edit applies to every other caller of the helper, whichever static holder it is reached through (`MainBL`, `clsBALCommon`, or the fully qualified `RaldeVia.MiraVex.clsBALCommon`). That includes the instrument, market type, option type, bank and minimum purchase amount lookups. A project-wide search for the method name should turn up any remaining casts. The shape of the helper's implementation itself still needs a look.

This is mostly a compile-time guarantee, so the key check is that the solution builds with no casts left around this call. Beyond that, a test should confirm that a query returning rows still populates the SIP period, scheme id and max amount values the same way. It should also confirm that an empty result leaves the defaults in place, and that a null result takes the same path it took before.